The salary system's summary accounting document (CreateSummaryFormAccDocumentCommand) creates its voucher with only the issuer system, date, summary and items filled in. The voucher's state, type, fiscal year, document number, daily code and reference code are left unset. The document should come out as a proper temporary, normal voucher in the current fiscal year, with numbering that continues the existing documents. That way it can be listed, found and confirmed like any voucher entered by hand in accounting.

Today the handler builds a CreateDocumentCommand with IssuerSystem = SystemModule.Salary, a Date, the translated Summary and the items, which are aggregated when IsAggregate is set. Everything else is left at its default. So the voucher's number, daily code and reference code are probably zero or empty, and its state, type and fiscal year are unset. The accounting side then can't number it or file it under the right year.

I'll set State to DocumentState.Temp and Type to AccDocumentType.Normal. FiscalYear comes from _tokenHelper.LoginInfo.CurrentYear.ToShort(). For the counters I'll reuse the accounting module's existing queries through _mediator rather than computing maximums myself: GetMaxDocumentNumberQuery, GetMaxDocumentDailyCodeQuery with DateLocal set to documentDate (the daily code depends on the day), and GetMaxDocumentReferenceCodeQuery. Each call passes cancellationToken. I'll check whether those queries return the next free value or the current maximum. Two vouchers saved at the same moment could still collide, and that belongs to the numbering queries, not to this handler. A test should create a summary document and assert that the state, type, fiscal year and the three counters follow on from any existing document.